When a player opens the message center and taps accept on a heart row, but that heart request was already taken on another device, the game should grant no heart and show no "Sent a Heart" text. This edge case needs a regression test.

The message center lists heart requests, each with a button on its row, and accepting one presumably adds a heart to the controller. The risk is that the row stays on screen after the underlying request has left SocialGraph.Current.requests, for example because it was accepted on another device. Accepting it then should do nothing. I don't want to assume the accept handler already re-checks the live request list. That still needs a look, and this test shows which way it goes.

The test goes online, logs in through Facebook with LoginType.OnlineSocial and spends two hearts through UserItemHandler's controller. It then opens the message center and removes every request with action_type "send" to mimic the other device. Finally it clicks the first row's buttonMC01. The test should pin two things. The heart count must still be 3, so no heart was granted, and SwfInput.Screen() must not contain "Sent a Heart", so the game does not pretend the accept worked.